When the shared UI test thread cannot start, for example because no X display is available, tests hang or fail confusingly instead of reporting why. Each test should fail promptly with the actual startup error so the cause is obvious.

The static constructor of Ui starts a background thread. That thread sets a WindowsFormsSynchronizationContext, calls MessageBoxes.Start, then drains the Work collection. If either setup call throws, which is probably what happens with no X display, the exception escapes the thread body and nothing ever consumes Work. Run adds its item and waits on the done event. That wait probably never ends, or the process dies on an unhandled thread exception. Either way the real reason is lost.

I'll have the thread report how setup went through a TaskCompletionSource: an exception if setup throws, a result if it succeeds. Run then blocks on that task before queuing work. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in AggregateException, so every test fails with the real startup error. Because the task stays faulted, later tests fail the same way and do not hang. A test should check that Run throws the setup exception when setup fails.